In CraftResult, two local variables have misleading names. The index used to reopen storage after crafting is called something meaningless, and the Close method loops over objects tagged "Chest" but calls them NPCs. This makes the code hard to read and easy to misunderstand. Rename them to describe what they hold, with no change in behaviour.

In the else branch, the code takes ID - 1, clamps it to 0 if it is zero or below, and passes it to DisplayStorage.ResetStorage. The variable is named searchitPlease, which says nothing about its role. Its role is the index the storage display should reset to. In Close, the array comes from FindGameObjectsWithTag("Chest"), and each element's ChestOnclick is checked for Opend and then closed, yet the names are NPCs and NPC. A reader could easily think NPCs are involved. I'll rename them to reopenIndex, chests and chest.

These are local names only, so nothing outside the two methods needs to change. Opend and the other member names stay as they are, because renaming those would reach other files. The clamping, the tag lookup and the close calls keep exactly the same logic. A test would only need to confirm that crafting still reopens storage at index max(ID - 1, 0), and that Close still closes every opened chest.